The dashboard templates and module flags use English member names (Payroll, Hr, Attendance, Personnel) even though everything the user sees, and the rest of the domain, is in Spanish: "Nómina", "Recursos Humanos", "Asistencia". This mismatch makes the role and module identifiers harder to match against the business terms. The names of the DashboardRole and DashboardModules members should follow the same Spanish vocabulary, and the dashboards should behave exactly as they do now.

Right now the static templates list pairs DashboardRole.Payroll with "Nómina", DashboardRole.Hr with "Recursos Humanos" and DashboardRole.Attendance with "Asistencia". The same split shows up in WidgetRegistry, whose People, Payroll and Attendance constants point at DashboardModules.Personnel, Payroll and Attendance. I am renaming the enum members to Nomina, RecursosHumanos and Asistencia for roles, and to RecursosHumanos, Nomina and Ponche for modules. Ponche matches the module's business name rather than the dashboard title. I keep the English local constants in WidgetRegistry as they are, so its registration table doesn't change. Only the right-hand sides move.

This is a pure rename. The titles and widget layouts stay untouched. The risk is anything that persists or compares these values by name, such as saved user layouts, role settings or string parsing. Those probably need a look so stored data still resolves. In WidgetRegistry I am also narrowing the WidgetsCards using to a single alias for WidgetsViewModel, likely to avoid a name clash after the rename. Every other reference to the old members has to be updated. A test should check that each role still gets its template with the same title and widgets, and that a widget's visibility still follows the registered modules.